The message item code in the PocketOutlook wrapper refers to MAPI properties by raw hexadecimal tags. The same tags recur in GetProps lists, switch cases, and single get/set calls. Examples are 0x0C1F001F for the sender's email address and 0x0E070003 for the message flags. Nothing at the call site says which property is meant, so the code is hard to review and a mistyped tag is easy to miss. I want each property referred to by a readable name. Behaviour must stay exactly the same: the same tags are sent to MAPI and the same values come back.

Right now the message class loads its state with one GetProps call. The call passes a leading count of 6 followed by six literal tags: sender email, sender name, message flags, delivery time, last modification time and message status. It then walks the returned PropertyValue array, stepping 16 bytes per entry, and switches on val.ID using those same literals again. Other places repeat the literals too. Creating a message reads 0x0FFF0102 as the entry id. Opening the parent folder reads 0x0E090102. SavePropertiesToNativeObject reads and writes 0x0E070003 for the read flag and writes 0x0C1A001F and 0x0C1F001F for the sender. Most tags appear at least twice, and nothing checks that the copies agree.

This is a readability and consistency problem, not a functional bug. The project is already giving names to these tags, so the same kind of substitution is happening elsewhere. A MessageProperty enum is used for message tags such as Subject, Importance, OriginalSensitivity, ContentLengthEx, EntryID and DisplayName. An AccountProperty enum is used for store-level tags such as the IPM folder entry ids and the CE transport and server settings. I want this file to use MessageProperty members too, so one definition backs every use. The members I need are SenderEmailAddress, SenderName, MessageFlags, MessageDeliveryTime, LastModificationTime, MessageStatus, EntryID and ParentEntryID. I have to check that each one exists in the enum and that its value is exactly the old literal.

I could add private const uint fields local to this class. That would keep the duplication across files, because the email class and the store/folder code need the same tags. A shared enum is the better choice. Because the MAPI signatures take uint, every use needs an explicit (uint) cast. That is a little noisy, but casting a constant enum value gives a constant expression, so it still works as a case label in the switch. The GetProps array keeps its leading count of 6 as a plain number, because that is a count, not a property tag.

The main risk is a wrong mapping. Tags like 0x0E070003 and 0x0E170003, or 0x0C1A001F and 0x0C1F001F, differ by one or two hex digits, and their type suffixes matter. A 001F string, 0003 integer or 0040 time tag with the wrong suffix would make the casts to string, int or DateTime throw, or would simply fail to match. Two enum members sharing a value would not quietly break the switch; the compiler would reject duplicate case labels, which is at least a loud failure. Both read-modify-write steps on MessageFlags must use the same member, so that only bit 1 is toggled.

The code that reads sourceKey with EntryID when a message is created is worth a second look. The variable is named like a source key but the tag is PR_ENTRYID. I am keeping the tag as it is and only naming it, because this change is not meant to alter behaviour.

For testing, the strongest check is a small unit test that asserts each MessageProperty and AccountProperty member equals its documented hex value. Beyond that, I would do a round trip on a device or emulator: load a message and compare sender, read state, received time, last modified time and status. Then toggle Read, save, and reload. The results should match what the code produced before.